In the progress point's tremble loop, the variable that flips the swing direction is called `tremblePositionSine`. It holds a sign (+1 or -1), not a sine, so the name misleads readers. It should be renamed to match what it does, with no change in behaviour.

In ProgressPointBehavior the tremble code sets `tremblePositionSine` to 1 and multiplies `trembleOffset` by it to get the current target offset around `basePosition`. After each swing, once `trembleOffset` has been shrunk by `trembleOffsetDecreaser`, it multiplies the variable by -1. The value is only ever +1 or -1. It is a sign, and "Sine" suggests trigonometry that isn't there. Renaming it to `tremblePositionSign` makes the alternating-swing comment and the code agree. I could use a bool for direction instead, but that would change the arithmetic for no gain. A plain rename keeps the multiply-and-flip logic exactly as it is.

The variable is local to this method, so the rename reaches only its declaration, the multiplication, and the flip. Nothing outside the method refers to it. The related renames in the segment, ball and circle scripts are separate local renames of the same kind. A test would only need to confirm that the swings still alternate sides and end back at `basePosition`.